Deserializing a message whose repeated field starts out null loses that field's contents. The reader builds a fresh list for the entries, but the message object keeps its null field, so callers see no names, scores, awards, ring souls and so on, even though the data arrived on the wire. Repeated fields that start out null should end up holding every entry that was read, the same as fields that already held a list.

In each repeated-field branch of this serializer (panel.strName, panel.nScore, awards.listInfo, info.listAward, panel.listSoulInfo), the code copies the field into a local. If the field is null, it makes a new List and reads the entries into that local. Nothing writes the local back to the object. When the field already holds a list, appending works because the local is the same reference. When it is null, every decoded entry goes into a list nothing else refers to, and the field stays null. Callers that build a message fresh hit this, which is the usual case.

The fix is to store the new list on the object at the point it is created. Then the object's field and the local are the same reference, and the loops that follow stay as they are. Assigning at the end of the branch would also work. But a branch can be entered again when the same field number returns after other fields, so it is cleaner to attach the list right away, and the existing-list append behaviour is kept. The same pattern appears in other serializer files, and they probably need the same change. A test should deserialize into a new object and assert the lists are non-null and hold every entry. It should cover both packed and unpacked nScore, and a field split by other fields, to confirm both runs are appended to one list.